Applying a CBUS configuration by name fails without any sign when the configuration does not exist or no modules are loaded, so callers cannot tell whether the values were actually written. Callers need to learn whether the configuration was applied so they can react, for example by reporting an unknown name.

Right now SetCBUSConfiguration returns void. It leaves early when ScannerEnv.PrvContent or Modules is null, or when GetConfiguration(name) finds nothing. Otherwise it walks every CBUSHParameter from mm.GetCBUSParameters() and writes the values. A failure in a single parameter is caught, written to Env.WriteLine as "CbusValue Error", and the loop goes on. So from the outside a bad name, missing prv content and missing modules all look exactly like success.

I'll change the return type to bool. False means no configuration or no modules; true means the loop ran. To keep a single failure path, I'll fold the null checks into one conditional that yields a null conf, so the three cases share one "return false". Exceptions in individual parameters still give true, because I'm not reporting per-parameter status. Changing from void to bool doesn't break existing callers, but callers that care should probably be checked and updated to use the result. A test should cover three things: false for an unknown name, false when Modules or PrvContent is null, and true for a valid configuration.